A single click on a row of the grdvPTBase grid does nothing today. Only a double-click is handled, and that goes through the shared txtDecimal_DoubleClick handler. A plain click on the grid should also trigger the grid's own handling, and it should behave the same way in every form that hosts this grid.

In this file's designer setup, grdvPTBase has handlers wired for ShowingEditor, FocusedRowChanged, CellValueChanged, CustomDrawRowIndicator and ValidatingEditor. Its DoubleClick goes to txtDecimal_DoubleClick. Nothing is attached to Click, so a single click falls through to DevExpress's default behaviour. The fix is to subscribe Click to a grdvPTBase_Click handler. I'm placing it right after the DoubleClick line so the mouse events sit together. Another form that hosts the same grid gets the same subscription, which keeps the two consistent.

I'm not reusing txtDecimal_DoubleClick for Click. That would make one click act like a double-click and would likely collide with editor activation. A separate handler keeps the two gestures distinct. The method grdvPTBase_Click must exist in the partial class of each form, or the build fails. I still need to check whether it is already defined there. I'll also look at how a single click interacts with ShowingEditor and FocusedRowChanged, since clicking moves focus first. A test should show that a single click on a row runs the new handler and that a double-click still runs the old one.